Passwords stored encrypted in memory and in the config files can't be read by 015. Its Tool.PwdString2Byte decrypts a password before packing it, and it expects a specific DES key and IV. Our store uses a different cipher and key, so 015 can't recover the plain password from what we hand it.

The encrypted form we produce needs to be one that 015 decrypts without changes on its side. Empty passwords should still stay empty, and unreadable data should still come back as "could not decrypt" rather than throwing.

Right now `Encrypt` builds an AES instance whose key is the SHA256 of one fixed string and whose IV is the MD5 of another. It CBC-encrypts the UTF-8 bytes and returns Base64. `DecryptBytes` first rejects anything empty or not a multiple of 16 bytes. It then AES-decrypts and turns a `CryptographicException` into null, and `Decrypt` hands back the cipher text unchanged when that happens. None of this matches what 015's `Tool.PwdString2Byte` does: it decrypts with DES using the ASCII key pair "PK_PLACE" / "IV_PLACE". That mismatch is the whole problem.

Re-implementing AES on 015's side would also work, but the requirement is to match what it already does. So I'm switching this side to DES with those same ASCII bytes as key and IV, keeping CBC and the Base64 wrapping. Because DES works on 8-byte blocks, the length guard in `DecryptBytes` becomes `% 8`. The empty-string shortcut, the null-on-failure behaviour and `DecryptToByte` reading a file and going through the same `DecryptBytes` all stay as they are. Only its summary comment needs updating, along with the comments on the key fields and on `Encrypt`.

The edge case I worry about is values already saved with AES. Their length is a multiple of 16, so they pass the new 8-byte check and go into DES. Most will fail on padding and come back null, so `Decrypt` returns the cipher unchanged. Probably a few could decrypt to garbage, so users may have to re-enter stored passwords; I should check how the config loaders react to that.

Tests should cover four things. A round trip through `Encrypt` and `Decrypt` gives back the original text. Output from `Encrypt` is accepted by `PwdString2Byte`, or by an equivalent DES decrypt with those keys. Empty input stays empty. Input whose length isn't a multiple of 8 yields null.